The headless runner can only play fully offline. The game manager is always created with server connection and social sign-in switched off, and there is no way to run against a local game server. I want command-line options that turn online mode and social login on. I also want an option to start a local game server on a given port with its own data directory, so that login, gift and sync flows can be exercised end to end.

Today Main reads pairs of arguments for the save directory, seed, input file, server URL and logging. The only thing it passes on through PlayerPrefs is ServerUrl. SceneBootstrap then hard-codes isConnectServer and isFacebookOnPhone to false, so the ConnectionManager login and sync requests can never run from the runner. Since the bootstrap already reads PlayerPrefs, the simplest channel is to have Main always write ConnectServer and FacebookOnPhone as 1 or 0, and have the bootstrap read them with a default of 0. I'd rather not add static fields that the bootstrap reaches into. Writing the keys unconditionally also keeps stale prefs from an earlier run from leaking into this one. --online and --social take "on" like --log, and any other value means off.

For --game-server, I start the in-process GameServer on that port with the full path of --server-data (default "server-data"), then point server at 127.0.0.1 on that port. This has to happen before the ServerUrl write, so the local server overrides any --server given. That is intended. GameServer.Start still needs checking to confirm it doesn't block. A test should pin that online off leaves the manager offline, and that a game-server run ends up logging in against the local URL.